When the report search runs on a folder that cannot be read, for example a missing path or an access-denied subfolder, or when something fails while reports are processed, the background search dies without telling the user. The user should get an error message box explaining what went wrong, and the usual cleanup should still happen.

The search thread calls Directory.GetFiles on the chosen path with SearchOption.AllDirectories before it enters the try block. Any exception from that call, such as an unauthorized subdirectory or a bad path, escapes the thread and skips the finally block that cleans everything up. Exceptions thrown inside the foreach loop also have no handler. The finally runs for those, but the error itself is never reported to the user.

I'm moving the GetFiles call and the progressCount and progressMax setup inside the try, then adding a catch that shows exception.GetBaseException().Message in a MessageBox. The MessageBox call is marshalled through Invoke because the code runs on a worker thread, the same way the UI is touched elsewhere. The early return when _stopThread is set still goes through finally. Catching the broad Exception is deliberate here, since any failure should be shown rather than lost. A test should point the search at an unreadable directory and check two things: that the message box appears, and that the cleanup in finally still runs.